On the customer card, the sold/purchased list for a customer leaves out every movement dated on the chosen end day. The end date is sent as midnight of that day. The range should include the whole end day, so that picking the same start and end date shows that day's records.

When a customer (Cari) with a non-zero id is loaded, the code calls Api.Send on CariGetSatilanAlinanList. It passes cariId, baslangicTarih and bitisTarih. Both dates are formatted as "yyyy-MM-dd 00:00:00" from DateHareket1 and DateHareket2, and the comment says both bounds are sent as midnight. That means bitisTarih points to the very start of the end day. Any record with a time later than midnight on that day falls outside the range. With equal start and end dates, the window is effectively a single instant.

The smallest fix is to format the end bound as "yyyy-MM-dd 23:59:59". The start bound stays at midnight, and the comment is updated to match. I could instead send the next day at midnight. Whether that works depends on how the server compares the bounds, inclusive or exclusive, and that still needs a look, so keeping the format pattern is less risky. One edge case remains: records stamped after 23:59:59 with fractional seconds would still be missed. A test should confirm that a record at midday on the end date is returned, and that same-day ranges return that day's rows.